The cache that remembers which database tables exist can be read and updated by a manual send and the week-old send at the same moment. A plain dictionary is not built for that and can throw or corrupt its contents. The table-existence lookups should keep working when both sends run at once.

Right now `tableExistsDict` is a plain `Dictionary<string, bool>`, created lazily by the `TableExistsDict` getter. It caches only positive lookups, so a table that is missing gets checked again and again, which means lookups in it keep happening. A manual send and the week-old send probably run on different threads and hit this cache together. A `Dictionary` written from two threads can throw or end up in a broken internal state. Swapping in `ConcurrentDictionary<string, bool>` for both the field and the property keeps the same key and value shape and makes each single read or write safe. Wrapping every access in a `lock` would also work, but it means touching every call site and remembering to keep doing it.

The call sites still need a look. `ConcurrentDictionary` has no public `Add`, so any `Add` call has to become `TryAdd` or use the indexer. `TryGetValue`, `ContainsKey` and the indexer keep working. The lazy null check in the getter is itself a check-then-set. Two threads could each create an instance and one write could be lost, so that also still needs a look. A test should run many parallel lookups across several table names and check that nothing throws and that every existing table ends up cached as true.